Payment checks on the payment page only treat items of the generic Payment kind as simple payments. Cash, card and write-off items slip past them, so the refusal for automatic-payment conflicts and the zero-total guard do not fire for them. These checks should cover all four kinds.

Two places in this controller test for simple payments with `p.Kind == PaymentKind.Payment`. The first refuses a write-off conflict outright when a positive simple payment is present. The second refuses adding when simple items with negative sums total above zero and `model.TotalSum` is zero or less. Since Cash, Card and WriteOff are now separate kinds, both checks miss those items. A cash payment in a conflict can then be offered for removal instead of triggering the error, and a negative card item does not block adding to a zero-sum order. I plan to widen each predicate to `p.Kind.In(PaymentKind.Payment, PaymentKind.Cash, PaymentKind.Card, PaymentKind.WriteOff)` and leave the rest of each condition as it is.

The same equality test appears in other controllers: the delete-confirmation query, and the selection logic that makes an item current or drops a zero-sum placeholder. I will widen those the same way and add the `Brarovo.Framework.Common` using wherever `In` is not yet in scope. A shared helper for "simple kind" would cut down the repetition. Still, an inline `In` keeps each check readable and matches the existing pattern. Tests should cover each new kind. A Cash item in `writeOffPaymentItems` should produce the `UnableToAddPaymentToOrderWithAutomaticPayments` error. A negative Card item on an order whose total is zero or less should return false. Kinds outside the four should keep their current behaviour.